When the external oil cooling method list comes back empty, the update code still tries to read a cooling-method row. This happens when the list call fails and reports a nonzero error code. The read indexes into an empty collection and fails, so a failed lookup breaks the screen update instead of being tolerated. In that case the temperature input, its limits, unit label and enabled state should stay as they were. The combo box should still be refreshed, and any chained update should still run.

Right now, after `inputComboBox.UpdateComboBox` is fed the list items, the code reads `externalOilCoolingMethodList.Data[externalOilCoolingMethodList.NewItemIndex]` with no check. It then copies that row's `lowLimit`, `highLimit`, `value` and `enabled` into `inputNumber` and the `el` fields. A comment above that read already admits it happens even when `ErrorCode` is nonzero and the combo was filled with no items. With an empty `Data` the indexer has nothing to return, so the method most likely throws before it reaches the chained update.

The narrowest fix is to gate the whole row-dependent block on `Data.Count > 0`. That covers setting min, max, unit and auto text on `inputNumber`, calling `SetField` on fields 1 and 2, and calling `EnableFields`. The `UIChainMode.Chained` call to `ChainUpdate_ExternalOilCooling` stays outside the guard, so chaining still happens. I could gate on `ErrorCode` instead. But the real hazard is the empty collection, and a count check covers any path that yields no rows. I'm also choosing not to clear or disable the field on failure, because leaving it untouched keeps the last valid state rather than inventing limits.

One case this does not settle is a non-empty `Data` with `NewItemIndex` out of range. That probably needs a look at how the list sets the index, but I'm leaving it alone here. A test should call this update with an empty list and check three things: it does not throw, the existing min, max and value of `inputNumber` are unchanged, and the chained update still runs when the mode is `Chained`. A second test with one row should confirm the fields are still set from that row, with the unit blanked when `enabled` is false.